The code carries explicit casts the compiler doesn't need, such as typed nulls passed to reply constructors and widening casts inside lambdas. They add noise and make readers wonder whether they matter. They should go, with behaviour left exactly as it is.

In MemoryWriter, the Invalid and Conflict helpers build a StorageReply<MemoryWriteResult> through target-typed new, passing (MemoryWriteResult?)null as the value with an Invalid or Conflict error. The cast only fixes the type of a literal null. The target type already names StorageReply<MemoryWriteResult>, so a bare null should bind to the same constructor. That holds only while StorageReply has no second constructor whose first parameter could also take null, and I need to check that before dropping it. If such an overload exists, the cast has to stay.

The same pass covers other redundant casts: nullable conditionals, a long cast inside Sum, and a cast on Settings whose declared type probably already makes it pointless. I'll check each one so no overload choice or arithmetic width changes. Tests should confirm that Invalid and Conflict still return a null value with the same error kind, message and field.